The PDA's shop tab, along with its realty and work tabs, should page through its items with one shared slide view that a test can drive. The shop UI should build against the common UI helpers alone, without leaning on a separate page-selector namespace or the NPC dialogue system.

The shop UI code imports three namespaces beyond what it needs for items and events: the common UI help scripts, their PageSelector sub-namespace, and the NPC dialogue system. I am putting the slide-view pieces directly in the UiHelpScripts namespace. That covers an abstract adapter (screen prefab name, screen count, initialise and update per screen) and a view that adds one screen per page and tells its UIGrid to reposition. Once nothing sits under PageSelector, any file still importing it stops compiling. So the shop UI drops that import, and so does the realty/work tab file. I could leave the new types inside a PageSelector namespace, but keeping them beside the other help scripts keeps callers on one import. The dialogue-system import looks unused here. I still need to confirm nothing in the file refers to it, but if so, dropping it removes a shop-to-NPC dependency.

The other imports stay as they are: System.Collections.Generic, the event bus, the common UI help scripts, the item base and holder namespaces, and UnityEngine. The PDA tests should check three things. Taking the PDA opens its panel with only the shop tab. Each tab's Pages child holds one list view per page. The items each page shows carry the expected labels.